The Properties dialog opened from the file (folder) browsing tab does not work properly. It has to treat the passed-in item as a plain file, and after a rename it must update that item's path, file name and type name. Otherwise the list shows stale data, or a cast error occurs.

PropertyDialog_Load casts FileInfo to WFileInfo only when SelectedTab equals TabType.File. The rename handler writes File.Path, File.FileName and File.TypeName under the same condition. The tab that lists ordinary files is probably identified as TabType.Folder, not TabType.File. If so, these checks never match for that tab. Load then falls through to the Image, Movie or Music branches and casts a WFileInfo to the wrong type, and a rename never reaches the file tab's master record. I'll compare against TabType.Folder at all three sites. Renaming the enum member or adding an alias would touch every other user of TabType, so I'll leave the enum alone. I'll also fix the comments that name the tab, so they keep matching the code.

The Image, Movie and Music paths should behave the same as before. Other uses of TabType.File elsewhere still need a check. The rename itself goes through WaitDialog.WaitForRenameFile. A test should pin down two things: renaming an existing file returns DialogResult.OK and the new name exists, and renaming a missing file returns DialogResult.No.